The flash-save dialog accepts OK even when the filename box is empty or still holds the "<Enter-a-Filename>" placeholder, so a blank or placeholder name gets passed on. OK should keep the dialog open and send the user back to the filename box until a real name is typed.

Right now the OK handler copies ConfigFilenameTextBox.Text into FlashFileName and the checkbox state into SetFileAsFactoryDefaultSettings, with no check at all. An empty string or the literal "<Enter-a-Filename>" placeholder goes through as the name. The caller probably treats an empty FlashFileName as a cancel, so an empty box looks like nothing happened, while the placeholder would be saved as an actual name. I plan to guard at the top of the handler. If the text is null or empty, or equals the placeholder exactly, I set DialogResult to None so the form stays open. Then I focus the textbox, select all of its text so typing replaces the placeholder, and return before either field is assigned. Cancel is unchanged.

I'm doing this in the click handler instead of disabling the OK button, because that needs no TextChanged wiring. It also doesn't depend on how the button's DialogResult is configured. A whitespace-only name still passes the check, and that may need a separate look later. A test should check three things. OK with an empty box or the placeholder leaves the dialog open. FlashFileName stays empty in both cases. OK with a real name closes the dialog and sets both fields.